Some tests in the Android suite assert things they cannot reliably know. One checks that "init" and "logout" calls were recorded. Another also checks device identity values (model, Android id, IMEI-style device id, MAC address, OS, country code) against fixed formats that depend on the host or stubs. Such checks break or pass for reasons unrelated to the behaviour under test. The tests should pin only what they verify.

The SDK test records calls and then checks the arguments of "pay", "share" and "trackEvent". After that it only asserts that "init" and "logout" were called at some point. That says nothing about their arguments, and whether they were recorded depends on what ran earlier, so the assertion is weak and order-dependent. I drop it and keep the argument checks, which carry the real meaning.

The device test checks three things. It keeps one `Device.uuid` across the three `_UUID` copies. It takes `Device.ipAddress` from `ipAddressOnInternet` when that is set. Otherwise it falls back to `Network.player.ipAddress`. After that it adds a long tail of identity assertions. Regexes fix `androidId` at 16 hex digits, `deviceId` at 15 digits, and `macAddress` as colon-separated hex. It also expects `googleAid` to be null, `deviceType` to be "Handheld", and `countryCode` to equal `BuildEnv.userIsoCountryCode`. Those formats and values come from whatever the environment or stubs supply, not from a contract the code promises. I remove that tail rather than loosen the regexes, because loosened patterns would still assert nothing meaningful. With only the uuid and IP checks left, I rename the test to DeviceKeepsOneUuidAndAnswersItsIpAddress.

The same cleanup touches other suites. The DLC CRC reference now comes from a zip archive instead of the class under test. The tmpfs mount test becomes a write failure forced by a directory. The federation test restores the original TZ. What remains here should still pin uuid persistence across all copies and the IP fallback, including after the override is cleared back to null.